In the change-password dialog's button handler, the local variable holding the keystore is named `ksNew`. That suggests a newly created keystore, but it is actually the existing one taken from the factory's view model on each press. Rename it so it says what it holds. Readers of the password-change flow should not come away thinking a separate keystore is built. Behaviour must not change.

Each press of the button reads the keystore from `BasViewModels.Factories.AusKeyModelFactory.AusKeyViewModel.KeyStore` into a local called `ksNew`. That local is then used to check the old password with `IsCorrectPassword`, to call `ChangePassword`, and to `Save` to the file at `PelvetroCredential.KeyStoreFileLocation`. Nothing creates a new keystore. The "New" in the name probably comes from the fact that the password is new, and it misleads anyone who assumes the changed password lands on a copy rather than on the shared instance. I'm renaming the local to `keyStore`, which matches the property it comes from and the nearby comment about the keystore "currently held by the factory's view model".

The change is purely a rename inside the method, so every use has to be updated together. Those uses are the password check, the `ChangePassword` call and the `Save` inside the `using` block. I'm leaving the type name, the order of the attempt-limit check and the ordering of save after success exactly as they are. No test needs new assertions. Existing coverage of the password-change path, if there is any, should pass unchanged, and a build confirms that no reference to the old name is left.